In the LCD background picker, the tile for the background currently in use is shown locked, but clicking it can still delete that image or video. The in-use background should not be deletable from its tile. It should become deletable only after another background is applied and the tile is unlocked.

When the tiles are built, any tile whose Tag matches UsrBackPath, trimmed and compared ignoring case, gets the RadioButton-LCD-LISTImageLock style, and its tile is stored in radioButtonOd. Right after that, every tile gets RadioButton_Click_DeleteImg when i is 1, or RadioButton_Click_DeleteMp4 when i is 2, with no exception for the locked one. So the lock is only visual, and a click on the active background's tile can still delete the file in use. The simplest fix is to skip the delete subscription when radioButtonOd already refers to this tile. I compare against radioButton, not radioButton2, because that is what gets stored.

This only works if Apply attaches the matching delete handler when it unlocks the previous radioButtonOd. I still need to check Apply for that. It should unsubscribe before subscribing, so repeated applies never attach the handler twice. A test should load the list with an active image and with an active video. It should check that clicking the locked tile deletes nothing. It should then apply another background and check that the old tile deletes exactly once.